Key bindings are written two ways: some input checks use AVKey names and others, sometimes in the same method, use Unity's KeyCode. It is hard to read and keep in step. Every key check, game-wide, should use KeyCode, with each binding keeping exactly the key it has today.

In the command builder, skill1 and skill2 read AVKey.Q and AVKey.E and jump reads AVKey.Space. The lines between them, ult on R and dodge on LeftShift, already pass KeyCode. So InputUtil.KeyDown apparently accepts both types today, probably through overloads or a conversion. The same mix runs through the menu and chat handling, swimming, buff skills, boat cannons and seats, tomb revive and the memento. I will move every call to KeyCode so there is one key vocabulary. Keeping AVKey and converting the KeyCode callers instead would leave a second, less obvious enum at every call site.

Most names carry over one for one. The exception is AVKey.Enter, which becomes KeyCode.Return. Return is the main Enter key, not the keypad one, so chat opening should still respond as before. I still need to check how InputUtil mapped Enter. Once no caller uses AVKey, its overloads in InputUtil can probably go, but I will confirm that with a project-wide search first. A test should confirm that Q, E, Space, Enter, Escape and the number-row keys still fire the same actions.